Every game test starts a fresh player, and on a fresh save the daily login bonus has never been claimed, so its calendar can come up over whatever the test is doing and get in its way. Tests should start with today's bonus already counted as claimed. Tests that cover the calendar itself need a way to launch without that.

Today Launch in GameTest points Application.persistentDataPath at the test's own save folder, clears UICamera.onClick, seeds Random and reloads Localization, but it writes nothing about the login bonus. On an empty save the calendar probably counts as unclaimed, so it can pop up during unrelated tests. This becomes more pressing now that GameController also hooks GetUTCTimeASyncFromHeadRequest onto OnNewDay, so the calendar check runs against a fetched time. I will add a claimedToday parameter that defaults to true. When it is set, Launch saves DateTime.UtcNow.ToString() under Constants.JSON_KEY_LOGINBONUS_LAST_CLAIM through ESHelper before the rest of setup runs. I write it after the save path is set so it lands in the right folder. A flag with a default keeps every existing caller unchanged, while calendar tests can pass false. This relies on the stored string parsing back the same way the login bonus code reads it, which still needs a look.

Separately, the time server's stderr is redirected but never read. I will call BeginErrorReadLine so the pipe is drained and can't fill up and stall python3.

Tests should pin down two things. A default launch shows no calendar. A launch with claimedToday false does bring the calendar up.